The order details screen (edit order and jobs, new order) and the queue screen (reject job, load job) have no named task codes for permission checks. The settings classes also have no named result to return once a save is committed. Both gaps lead to raw numbers in calling code. Named values are wanted so these checks read clearly and stay consistent.

The task enum currently ends at RecoverArchivedOrders = 23. It has no entries for the order details or queue actions. The task IDs for those are scoped by source: edit order and jobs is 8 and new order is 7 under source 1, and reject job is 11 and load job is 12 under source 0. I am adding them to the same enum so permission checks can keep taking one type. A separate enum would force new overloads. The catch is that 7, 8, 11 and 12 are probably already used by other members here. C# allows duplicate values, but ToString can then resolve to the wrong name, and a switch statement cannot have two case labels with the same value. Every caller should therefore pair these values with their source, and I need to look for any switch on this enum that could now hit duplicate case labels.

In the result-code enum I am adding a value of 0 for the settings classes to return after a committed save. Existing codes include 2, 4, -2 and the 105x garment codes. I need to confirm that nothing else in this enum already equals 0, and that callers of the settings save treat 0 as success. A test should fix the numeric values of the new task entries, and should check that a successful settings save returns 0 and not the -2 no-records code.